The airspeed indicator form's internal names no longer say what things do. The two timers are just "timer1" and "timer2", though one reads shared memory and the other eases the needle. The position flag and its menu item are named for "moving" when they really mean locked. A menu item named for a help button actually resets the window size, and its click handler is named for resetting the airspeed bug. I want the names to match the behaviour so the form is easier to maintain. The gauge's runtime behaviour and the test expectations should stay exactly as they are.

Today the form drives everything through two timers called timer1 and timer2. The class summary says Timer1 reads shared memory and sets a needle target, and Timer2 eases the needle toward it. The flag `_MovingIndicator` gates mouse-wheel resizing: it is allowed only when the flag is false. The comment beside it speaks of the position being unlocked, so the flag really means "locked". The menu item `tsmAlwaysShowingHelpButton` sits next to a click handler called `ResetAirspeedBugToDefault_Click`. In the test, clicking that handler brings a 390×390 window back to 260×260, which is a size reset, not a bug reset. Fields like `_val`, `_count`, `_mousexy` and `_Pltac` hide their purpose too. I'm renaming them on the form to `readTimer`/`needleTimer`, `_PositionLocked`, `tsmLockPosition`, `tsmResetSize`, `_needleStep`/`_stepsLeft`, and so on.

The catch is the test class. It never touches these members directly. It goes through helpers such as `Gauge.Click(form, "Timer1_Tick")`, `Gauge.Get<ToolStripMenuItem>(form, "tsmMovePosition")` and `Gauge.NightLighting(form, "Timer1_Tick", ...)`. These look members up by string, probably by reflection on private members. A rename on the form still compiles fine, but every one of those strings would then fail at runtime. So the test file has to move in step with the form: `Timer1_Tick` becomes `ReadTimer_Tick` and `Timer2_Tick` becomes `NeedleTimer_Tick`. That covers the `Ease` helper, the initial-reading test, the two button-press sections and the night-lighting call. In the menu section, `tsmMovePosition`/`MovePosition_Click` become `tsmLockPosition`/`LockPosition_Click`, `tsmAlwaysShowingHelpButton` becomes `tsmResetSize`, and `ResetAirspeedBugToDefault_Click` becomes `ResetSize_Click`.

I considered making the members internal so the tests could use `nameof` and get compile-time safety. That widens the form's surface and changes how every gauge test talks to its form, not just this one, so it is a separate decision. For now I'll keep the string lookups and update them carefully. Stale names fail loudly at runtime anyway, so a missed one won't pass silently.

What must not change is every assertion's expected value and every persisted key. These include the bug slider reading 12 after one read-and-needle tick, and 120 after easing for `InstrumentSettings.defaultStepping` steps. They also include the altitude and true-airspeed values after the `Airspeed_Right_Large` press, and the untouched `Copilot_Left_Airspeed` press. The `"1.0075"` zoomScale written under the `"Display"` section, the restored 390×390 size and the 260×260 reset size stay the same. The ini section and key names are user-facing, so I won't rename those. The `ClockTick` handler and the widget, bezel and mode group part names (`Bezel`, `Light_Mode`, `Night_Mode`, `InstrumentBugSlider`) keep their current names.

On the form side, renaming a field is not enough. The timer `Tick` subscriptions, the menu item `Click` wiring, any `Name` property strings set during component setup, and the `tsmMenuSeparator` rename all need to follow. I'll need to check the initialization code for those. The `WindowResize` parameter becomes `scale`, which matches how it is used as `ZoomScale`. I also need to make sure nothing else in the project looks up these members by string.

The existing tests are the check here. If every test passes unchanged apart from the member name strings, the rename is behaviour-neutral. In particular, the lock-position test has to keep asserting that `tsmResetSize` is disabled after locking. The reopened form has to show `tsmLockPosition` still checked, and `ResetSize_Click` has to restore 260×260.